Calling DeleteChild with a null argument is supposed to delete every child of the object, but right now it clears only ShortLabel and stops. VariationPoint and Value are left in place. A full delete then leaves stale children behind. It should clear all of them.

Right now DeleteChild checks ShortLabel, VariationPoint and Value in that order, and each branch returns after clearing its slot. A null argument matches the first condition, so only ShortLabel is cleared. The "objectToBeDeleted == null" tests in the later branches can never be reached with a null argument, which means the null-means-everything intent is never carried out. The existing comment even records this as if it were intended.

I'll keep the shape of the branches and make each early return conditional on a non-null argument. With a null argument every branch then runs. With a specific child, the first match still clears that one slot and stops. I'm not switching to a loop or a separate clear-all path, because the same pattern repeats across many classes, and changing it the same way everywhere keeps them consistent. The sibling classes, including the ones written with else-if chains, need the same fix.

A test should cover three cases. A null call leaves ShortLabel, VariationPoint and Value all null. A non-null call clears only the matching slot. A null call on an object whose slots are already empty does not throw. The comment also needs rewriting to describe the new behaviour.